Several of the database maintenance jobs in the core library do not do what they claim. Restore starts the mysql client but never hands it the backup file or any connection details, so nothing is restored. Repair runs mysqlcheck without the session's user and password, so it cannot log in. Closing a period fails to copy views into the new period database. Afterwards the active-period information is re-read from the wrong database. Module programs rely on these jobs after login, so restore, repair and period close should each work against the logged-in session's server and databases.

RestoreData builds a Process for mysql.exe next to the assembly, wraps cSourceFile in quotes, and then never uses it. StartInfo.Arguments is left empty, so the client starts with no host, database, credentials or file. Its doc comment even says the file is quoted but never passed. RepairDB has the same kind of gap: its format string uses only {0}, so cDbUser and cDbPwd are passed to String.Format and ignored. mysqlcheck then runs with whatever defaults the machine has.

For restore, I want the same connection arguments BackupData passes: host from serverIP, database from cDbName, user, password and port from the session. The file goes through the client's --execute="source ..." rather than stdin redirection. That keeps the process setup the same as today (no redirected streams) and lets mysql read the dump itself. The dropped quote-wrapping line no longer matters because the path now sits inside the quoted execute argument. For repair, I add --user={1} and --password={2} ahead of the database name and keep {0} last, where mysqlcheck expects it.

The view copy during period close is the subtler one. The code takes SHOW CREATE VIEW's second column and drops a fixed 12 characters, assuming the text starts with something like "CREATE VIEW ". MySQL actually returns "CREATE ALGORITHM=... DEFINER=... SQL SECURITY ... VIEW `name` AS ...". The definer varies in length, so a fixed offset cuts into the middle of those clauses, and the generated CREATE VIEW is invalid. I anchor on the first " VIEW " instead and take everything after it, which starts at the view name. That drops the algorithm, definer and security clauses, which is what the existing "CREATE VIEW" prefix already implies. The definer can't plausibly contain " VIEW " with spaces on both sides, so the first match is the keyword. The statement still runs after "USE cDbNameAfter", so the view lands in the new database.

After the views, the trigger loop runs its statements with the new database still selected on _system.MyCon. GetDbInfo is then called as a stored procedure on that same connection, so it resolves in the new period database rather than the base one. The in-memory active period that ClosePeriod is supposed to refresh comes from the wrong place. I issue an explicit USE of cDbNameBase, backtick-quoted, right before setting up MyComm. I do that rather than opening a separate connection, because everything else in this method shares MyCon and its state. I also update the comment so it says why the switch is there.

Both doc comments currently describe the broken behaviour. They need rewriting to describe what the methods now do. The MessageBox that shows the restore arguments stays as it is; I am not changing the interactive flow here.

Tests should run against a copy of the demo database with controlled period rows, so closing a period doesn't disturb the shared demo. After a close, they should check that every view in the base database exists in the new period database and can be queried. They should also check that the session's active period matches what GetDbInfo returns from the base database. For restore, a test should take a dump, change data, run RestoreData and see the data come back. For repair, mysqlcheck should exit successfully using only the session's credentials. Cleanup should drop the copy and its period database and remove its sybevan_sys backup and close-log rows.